The generated building base has a gap: the triangle strips that join the vertex rows stop before the end, so the last faces are missing, and how many go missing depends on the segment count. Separately, the editor gizmo for a non-zero `bound` draws a box only half the real size. Both should match the actual geometry so the mesh is closed and the gizmo is accurate.

Three loops build triangle strips by stepping `j` across the vertex list from `ringStart`, alternating the winding with `flip`. Each loop currently stops at `data.Vertices.Count - ringStart - segments`. That bound is tied to the ring's segment count, not to how far the strip can safely go. A strip triangle reaches two vertices ahead of `j`, so the real limit is a fixed offset of 3 from the remaining count. With more segments, the strip ends early and leaves the final faces of each band unfilled. With fewer, it could index past the list. I am replacing the bound with a constant 3 in all three loops so each strip runs to its last full triangle, as the comment says it should. I am not changing the `flip` logic. A test should build with several `segments` values, check that the triangle count matches the full strip, and check that no index goes past the vertex list.

In the gizmo, `Gizmos.DrawWireCube` expects a full size, but the code passes `bound.extents`, which is half the size. So the box is drawn at half scale. I am passing `bound.size` instead. The check against `extents` being zero and the renderer fallback stay as they are.